Reordering a matrix's rows or columns by an index array leaks unmanaged memory on every call. Each call takes a temporary copy of the matrix's buffer and never frees it. Code that permutes matrices in a loop grows its memory without limit. The temporary buffer should be released once the permutation is done.

Both permutation methods build a temporary copy with `new Matrix(this)` and then call `cblas_dcopy` to copy each selected row or column from `source.a` back into `a`. For the rows, the stride is `mRows`. For the columns, the stride is 1 and the offset is `mRows * indices[i]`. The copy's storage `source.a` is a raw pointer. I infer it comes from `Marshal.AllocHGlobal`, but I should confirm that in the copy constructor. Since the managed `Matrix` object is simply dropped, that native block is never freed.

The simplest fix is to call `Marshal.FreeHGlobal((IntPtr)source.a)` after the loop in each method. I also need to check whether `Matrix` has a finalizer or `Dispose` that frees `a`. If it does, this explicit free would cause a double free, and calling `Dispose` would be the better route. A `try/finally` around the loop is also an option. A test should permute rows and columns many times and check that the results are correct and that native memory stays flat.